In WebReportController, the code that replaces a report's server template uses a misspelled local (globalReportServiceFacase) and a vague scope name (scope1). These make the method harder to read and search. Rename them so they read clearly and match the GlobalReportServiceFacade type, with no change in behaviour.

Right now the method creates a scope from _serviceScopeFactory and stores it as scope1. It then resolves GlobalReportServiceFacade from that scope into a variable called globalReportServiceFacase, with a typo. It returns "Canceled" if the cancellation token has fired, calls ReplaceServerTemplate with reportId and replaceServerTemplateDto, and throws InvalidOperationException with result.Error on failure. The logic is fine. The names are the problem: "Facase" hides the type when I search for "Facade", and "scope1" suggests there is a second scope.

I'll rename the scope to serviceScope and fix the spelling to globalReportServiceFacade, and update the one call site that uses the variable. I'm keeping the using declaration, the cancellation check and the error handling exactly as they are. Both are local variables, so nothing outside this method can depend on them. There's no new behaviour to test. The existing tests should still pass, and the code needs to compile.